When a warehouse cleanliness inspection is saved and its picking lines show gaps between counted and expected quantities, the user is asked whether to create the matching flashes in the rolling inventory. Today the question comes before the inspection is written. As a result, a brand-new inspection does not yet have its identifier, flashes can be created even when the save then fails, and the flashes are built before the picking lines are stored. Flashes should be created only for an inspection and picking lines that have actually been saved, and they should carry the right identifier.

Right now the save method first checks that every picking line has a counted quantity. It then asks about the discrepancies and calls `GenererlesflashAsync(Identifiant.Value)`. Only after that does it choose between update and insert based on `IsEditing` and write the picking rows with `SaveCollectionMappedNNWithIdentifier_ItemViewModel`. Three things go wrong here. For a new inspection, `Identifiant` probably has no value yet, or holds a placeholder, so `.Value` either throws or points the flashes at the wrong record. If the update or insert fails, nothing undoes the flashes that were already created. And since the picking rows are not written yet, any flash generation that reads them from the store probably sees stale or missing lines.

My plan is to move the discrepancy check and the prompt so they run after the picking rows are saved, in the same block. That block already uses `retour.Item2` as the foreign key, and I will pass that same `retour.Item2` to `GenererlesflashAsync`. This ties flash generation to the identifier the save actually returned, and puts it on the path where the rows were just written, which is probably the success path. I could keep the current order and only swap in a better identifier, but that would not fix the unsaved rows or the failed-save case.

The condition itself stays the same: it is still `Any` over `QTE_RESTANTE_COLIS_CONSTATE != QTE_RESTANTE_COLIS`, short-circuited before the message box, so the user is asked only when a line differs. The comment about the order of operations needs rewriting to match the new sequence. Tests should cover four cases. A newly created inspection with a discrepancy generates flashes using the returned identifier, after its rows are stored. An edited inspection behaves the same way. A failed save never prompts and never generates flashes. An inspection with no discrepancies never shows the question.